Device view models in the device view finder crash with a NullReferenceException when a device-updated or installation-action event arrives before Initialize has set their device, or after Initialize was given none, as a keypad information panel allows. Such events should be quietly ignored until a device is set, so unrelated updates don't break the application.

In the hand badge view model, OnDeviceUpdatedEvent compares (int)m_MotherDevice.Type and m_MotherDevice.AddressInova with the event tuple without checking m_MotherDevice. The existing comment already admits this throws if the event comes before Initialize. OnInstallationActionEvent, on Cancel or Apply, reads the mother device's flag and would fail the same way. These handlers are probably subscribed early, like the transmitter's, which is subscribed in its constructor. The same pattern sits in the Inorec, command, transmitter and both alarm system view models, so I'm adding the same guard to each of them.

I put a null check in front of each condition rather than moving subscription into Initialize. That would change when subscriptions happen and wouldn't help a view model initialized with null. With no device set, there is nothing to match or copy, so skipping is the right behaviour. When a device is set, matching and resync stay as they are. A test should initialize a keypad information panel with null and then fire a device update, and it should pass without an exception.